DragTest has two places where it stores the result of AddSpeedSample in a local avgSpd that is never read. This is dead code that hides what the sampling code really does. Remove it without changing drag behaviour. The OnDisable summary also needs a small wording fix.

In two places DragTest computes currentSpeed from the position delta times deltaTime. In each, it declares a Vector2 avgSpd, assigns it the return of AddSpeedSample(currentSpeed), never reads it, and then updates lastPos. The only effect that matters is the sample being pushed into the averaging buffer. The unused local probably triggers a compiler warning, and it suggests the average is used here when it is not. I'll call AddSpeedSample as a plain statement and discard its return value. I don't need to change its signature, since other callers may still want the average and that would still need a look. While here, I'll reword the OnDisable summary to say plainly that nothing subscribes these handlers.

The related cleanups elsewhere are renames, inlines and rewritten literals, so they don't affect this file. Behaviour must stay the same. A test should check that the averaged speed after a sequence of drag samples is unchanged, and that lastPos still advances after each sample.